A document created without the templates module now shows an open structure update when it is opened. The cause is that the templates update plug-in is "applied by default". Only documents whose data model codes include a module's code should be offered that module's update. This matters because other documents should not be pushed into an update they never chose.

The structure update handler picks every update plug-in that has a DataModelCode, is available for the module, and has a newer version. It accepts the plug-in when the connection holds its code, and also when the plug-in is IsAppliedByDefault. The templates plug-in is applied by default, so a document made without the module still reports HasOpenUpdates. "Applied by default" should only decide whether the module is pre-checked in the New dialog's module list. It should not make an existing document qualify, so I will drop that alternative and require connection.DataModelCodes.ContainsKey. The same idea also has to hold for loading document, dialog and admin-page plug-ins, and for DMCodes comparing code numbers.

The test should take a new document without the module and build an UpdatePlugInHandler on its connection. It checks that TemplateUpdatePlugin still reports IsAppliedByDefault, so the case stays meaningful. It then asserts HasOpenUpdates is false and that PerformUpdateSilently runs without throwing.